The loops that skip unknown optional attributes in our message readers each name the 16-bit header variable differently: byteAttr, Type or Data. byteAttr is misleading because the value is a ushort, not a byte. We want one accurate, consistent name everywhere, so the shared skip logic reads and reviews the same in every reader.

In this GLS reader, the loop runs count times. Each pass loads a ushort called byteAttr through StreamHelper.Load and returns false if the load fails. It then takes byteAttr&7 as AttrLengthType, which picks how many payload bytes to skip. The name suggests a single byte, but the value is a 16-bit tag. The same loop is repeated in other readers, where the tag is called Type or Data. Those names don't say it is the optional attribute's tag either. I'll rename it to optionalTag in this reader and in the sibling readers in GLS, HostManager, PatiBase.Lobby and UserManager.

This is a pure rename. The Load call, the bRequareByteOrder argument, the &7 mask and the skip branches all stay as they are. I'll keep AttrLengthType, iValue and value_len unchanged to keep the change small. Behaviour should be identical. I'll also search for any leftover byteAttr or Type in similar loops.